The native bridge handle structs in the bridge module are called es, et, eu, ev, ew and ex. Nothing in those names says which SharePoint bridge version (V2, V3 or V4) or which flavour (MOSS or WSS) a handle belongs to. Readers of the CopyHandle, FreeHandle, AssignHandle and GetBridgeInterface overloads, and of the tests, have to work out the mapping from the return types. Each handle type should have a descriptive name that states its version and flavour. Behaviour, layout and the overload set must stay exactly as they are.

Each of the six handle structs is an 8-byte, NativeCppClass-marked opaque type. Its slot holds a raw GCHandle value as a 64-bit integer. For every struct, Module1 has four overloads: CopyHandle, FreeHandle, AssignHandle and GetBridgeInterface. CopyHandle allocates a new GCHandle for the same target. FreeHandle frees the handle and zeroes the slot. AssignHandle retargets the existing handle after a cast to the bridge interface. GetBridgeInterface reads the slot and casts the target.

The return type of GetBridgeInterface reveals what each letter means. es gives SPV2BridgeServer.InterfaceImplementation. et gives the V2 WSS interface, eu the V3 MOSS one, ev the V3 WSS one, ew the V4 MOSS one and ex the V4 WSS one. That is the whole problem: nothing is broken, but each name is unclear, and one doc comment even reads "Same copy rule as for es".

I could document the mapping in comments and keep the letters, but every reader would still need the key. I could also collapse the six structs into one handle type or pass plain nint values. That would destroy the overloads. Overload resolution depends entirely on these being distinct pointer types, and each overload casts to a different interface. A per-file using alias would help only the file that declares it.

So I rename the structs themselves: SPV2BridgeHandle, SPV2WSSBridgeHandle, SPV3BridgeHandle, SPV3WSSBridgeHandle, SPV4BridgeHandle and SPV4WSSBridgeHandle. The names follow the bridge server namespaces, so each handle lines up with the interface it yields. The attributes and Size = 8 stay as they are, so the native layout does not move.

This is a pure rename, so the risk lies in the places I might miss. In this file it touches every CopyHandle, FreeHandle, AssignHandle and GetBridgeInterface signature, plus the doc comment that names es. The method bodies stay untouched: they still read the slot through a long pointer, and the casts stay the same. The struct declarations change alongside. The bridge module test imports es through an extern alias, so its using line and every pointer cast need updating. Other call sites in the module probably still use the old letters, and they need a search before I build. Most of them should fail to compile if missed, which helps. I also need the six new names to stay distinct from each other and from existing types, so that no two overloads end up with the same signature.

The existing test already covers the behaviour I must preserve, and it should keep covering it under the new name. CopyHandle must produce a slot value different from the source while resolving to the same object. AssignHandle must retarget the copy and leave the original slot pointing at its first target. An AssignHandle with a non-bridge target, such as a plain string, must throw InvalidCastException and leave the copy on its previous target. FreeHandle must zero the slot. That test exercises only the V2 MOSS handle. The other five share the same bodies apart from their cast, so the compiler is their main guard here. Adding parallel cases for a WSS handle and a V4 handle would be a cheap extension if I want it.